The data-layer code for SYSt_Setting is cluttered with casts the compiler does not need. Every parameter built in the insert/update command path wraps its precision and scale in explicit (byte) casts. Related files cast null to System.IO.Stream and declare AsyncSerializePocoStream results as Stream only to cast them straight back. This noise makes the code harder to read and review, and it hides the few values that actually differ between parameters. The code should read plainly, with the same parameter names, types, sizes, precision and scale, and the same runtime behaviour as today.

Today the method gathers DbParameter objects into a list. For each SettingPoco property that GetIsValidFast reports as valid, it calls connection.CreateParameter with a name, a DbType, a size, and two trailing values that are always wrapped as (byte)0 or (byte)1. @IsDefault is the only one with a non-zero trailing value (Boolean, size 1, then 1 and 0). The Guid columns use size 16, @SettingKey uses 100, and @SettingValue uses -1. @RowVersion is added outside any check, as Binary with size 8. The list then goes to connection.CreateCommand with CommandType.Text.

There is no functional defect. The problem is readability. The casts repeat on every line and push the meaningful part, the DbType and size, into the middle of a long call. I plan to drop the casts and pass plain 0 and 1. C# implicitly converts an in-range integer constant to byte, so if the trailing parameters of CreateParameter are byte, the call binds exactly as before. The same reasoning covers the other files. A bare null stands in for the (System.IO.Stream)null argument, and var keeps the concrete AsyncSerializePocoStream type, so Initialize can be called without casting back from Stream.

The risk is overload resolution, not the values. I still need to look at every CreateParameter overload on the connection abstraction. If one takes int precision and scale, uncast literals would bind to it instead, which could change behaviour quietly or cause an ambiguity error. The same check applies to whatever method receives the lambda plus null: a second overload with a different reference type in that position would make a bare null ambiguous. Changing a local from Stream to var is only safe if later uses of asyncStreamResult still compile and mean the same thing on the concrete type. That is probably fine, but it needs a look. Because these patterns repeat across the module, the same cleanup probably belongs in the other entity files too, so they stay consistent.

A test should pin down that the built command still has the same parameters in the same order, including only the properties that are valid plus an unconditional @RowVersion. Each parameter should keep its DbType and size, and @IsDefault should keep precision 1 and scale 0. The data-layer calls that passed a null stream should also behave as before.